In the article picker dialog, typing an article code (šifra) sometimes selects the wrong article. It jumps to whichever matching item comes first in the list, not the one with the code typed or the next higher one. The debounced search also keeps re-running after typing stops, and its timer lingers after the dialog closes. The code lookup should be predictable and the search should run once per pause.

Right now the šifra lookup calls `_lista.FirstOrDefault(x => x.Id >= sifra)`. That returns the first item in `_lista`'s order whose Id is at least the typed number. If the list isn't sorted by Id, typing 12 can land on 57 even though 12 exists. I'll filter with `Where`, then `OrderBy(x => x.Id)`, then take the first, so the result is Id 12 if present, otherwise the smallest higher Id. A single pass that tracks the minimum would also work, but the ordered query is clearer, and the list is a picker, so size isn't a concern. Non-numeric input still does nothing, and when no Id is high enough `foundArtikl` stays null and the selection is untouched. The comment needs updating to match the new lookup.

The debounce timer is never stopped in `DebounceTimer_Tick`, so `ApplySearch` fires on every interval. Stopping it at the top of the tick makes each pause produce exactly one search. Since `ShowDialog()` blocks until the dialog closes, I'll dispose `_debounceTimer` right after it returns.

Tests should check three things: an unsorted list where typing an existing Id selects that exact row, a missing Id selects the next higher one, and the tick handler leaves the timer disabled.